Adding a deep watch folder in the archive settings can leave the watch lists half-changed. If I agree to drop the shallow or deep watches that the new deep watch covers, those entries are removed at once. If a later prompt in the same add then stops it, the new deep watch is never added and the dropped entries are lost. Entries should only be dropped once the add is certain. Separately, removing an archive exclusion does not mark the settings as modified, so the change may not be saved or flagged.

When a deep location is added, the handler runs a series of checks. One finds shallow watches at or below the folder. If I say Yes there, it calls RemoveArchiveShallowWatchChildren right away. Further down, another check finds deep watches already under the folder. On Yes it calls RemoveArchiveDeepWatchChildren at once, and on No it takes the else path, which probably aborts. Other checks between these may also return early. So an earlier Yes can already have changed lstArchiveShallow or the deep list when a later step cancels. That breaks the stated promise that a No leaves both lists unchanged.

I want each Yes to record intent in a local boolean, bRemoveShallowChildren or bRemoveDeepChildren, and do the removals together just before lstArchiveDeep.Items.Add and SettingsModified=true. That is the point where every check has passed. I place them after the exclusion info message, which only informs and does not cancel. I considered restoring removed entries on each early return, but that spreads undo code across every exit path. It is easy to miss one when a new check is added. Deferring the work keeps the handler's exits clean. The removal helpers still compute the children from sDeepLocation at the time they run. The lists are not touched in between, so the result is the same set.

In the exclusion removal handler, confirming OK removes the item but does not set SettingsModified. Other edits, like adding a deep watch, do set it. So I set SettingsModified=true right after the RemoveAt. Tests should cover two cases. First, answer Yes to dropping shallow children and then No at the deep-children prompt: both lists must stay as they were. Second, answer Yes to both: the children are removed and the new deep watch is added. A further test should check that removing an exclusion marks the settings modified.